Item tests currently swap in a made-up item sheet with placeholder names like n1 and r1, and none of those items has an effect. Tests should run against the real item table, so that a bought or held item actually applies its effect and the checks reflect how the game really behaves.

Today Fixtures.ItemSheet overwrites Items.ItemData.Sheet1 and Items.items with rows passed in by the test. Fixtures.Item builds a loose item object by name, situation and rarity. Because of that, each test runs against its own invented table, and its placeholder items have no effect that ItemManager.itemPower knows about. The scene's own sheet, IngameScene.ItemRows, is going to become a row for every item itemPower names. Once it does, overriding it only hides the real behaviour.

So I am removing both helpers and letting the tests use the scene's sheet as built. ItemTests can look items up by name in IngameScene.Items.items and steer the shop through Store.itemtest. RiskTests can pick its rewards from the Normal items the hero doesn't already hold. Nothing else in this file calls these helpers as far as I can tell, but I should grep for other callers before deleting them. The tests should pin the real outcomes: the sheet rows match the items, and a bought item changes the hero's stats and the Jam count by the card's price.